When the user opens the form-selection dialog from a declaration window and then cancels it, the window's form list no longer matches the sheets on screen. Cancelling should leave the window's form list exactly as it was before the dialog opened.

Before opening frmOD_BB_SelEx, each declaration form calls LoadOD_XMLFileInfo and hands pubXMLFileLst to the dialog. The reload starts from stored visibility, not from what the window is currently showing. That is fine if the user clicks OK, because the OK branch rebuilds pubXMLFileLst and reloads the spread. On cancel, though, nothing resets it, so the window keeps the freshly loaded list while fpSpread1 still shows the old sheets. Later saves or sheet switches then act on the wrong list.

I will keep a reference to the current list and point pubXMLFileLst at a new empty List before reloading. Then I will add an else branch that restores the saved reference when the dialog does not return OK. The empty list matters: LoadOD_XMLFileInfo probably fills or changes whatever list pubXMLFileLst refers to, which would corrupt the saved one, so that method still needs a look. The same pattern repeats in every declaration form that opens this dialog, so each needs the identical change. A test should cancel the dialog and check that pubXMLFileLst is the same instance, with unchanged visibility, as before it opened.